The host's "Edit categories" menu job misbehaves while a tree is open. When the people workspace is active, the command does not edit the media categories, and the status line does not report the categories the user just checked. The job should edit the media categories and then report the chosen ones.

Today the host job executes the CategoyEditCategories command and then builds its status text from RootWorkItem.State["SelectedCategories"]. The command probably reads and answers in the active work item's state, not the root's. Once a tree is open, the active item is the people workspace, so the dialog runs without a CategoryType and the selection lands somewhere the host never reads. The fix is to take the active work item from the activation service, default its CategoryType to "Media" when nothing set it, and read SelectedCategories from that same item. Using ??= style defaulting leaves a type that another workspace has already set untouched. Writing into RootWorkItem instead would not reach the command.

The test opens the sample tree. It runs "Edit categories" and checks that the dialog's lstCategories lists exactly "Portraits" and "Records". It then ticks index 1, presses OK, and asserts the status reads "Categories: Records". Finally it closes the tree.